The HRE employee list's bank import ("Nhập ngân hàng") has no automated test. Nothing checks that importing a workbook adds the sheet's account to the employee its EmpID names, or that the account then shows on the bank tab. A test is needed so regressions in this import path are caught.

In HATests, the helper Workbook builds a temporary .xlsx with inline-string rows for a given sheet name, header and values. Import drives the AP_ImportExcel dialog: it fills txtFile, enables saving, ticks the sheet and saves, the way a user does. Both are Private Shared, so only HATests can use them. I want an HRTests fact that opens HRE, focuses the employee, switches tabDetail to pageBank and clicks grbList's header button. Then it imports an HR_tmpEmpBank sheet through btnBank. Copying those helpers into HRTests would duplicate fiddly OpenXML and dialog code. Widening both to Friend lets HRTests call HATests.Workbook and HATests.Import directly, with their bodies unchanged.

The test should pin down three things. Exactly one HR_tblEmpBank row exists for the employee. Its AcctNo and Date1 match the sheet, which covers date parsing of "2026-01-01". dgvBank shows the account in its first row, which proves the grid refreshes after the import.